When a TCP meter is added from the device panel, it gets a plain SDK TcpMonitor, not the app's mobile TCP monitor. Any behaviour the mobile monitor adds never applies to those meters. New TCP entries should use the mobile monitor, keep their numbered id, and still post their findings to the panel's broadcast collection.

Right now MobileTCPMonitor has only one constructor. It takes the known-meter manager, a log provider, network status info and a device query service, and passes them to its base. The device panel builds TCP entries with the SDK's numbered TcpMonitor(int id, ICollection<MessagePayload> broadcast). That overload resolves its services from the default container, hooks DeviceFound to post into the broadcast collection, and sets IsFound. The mobile class has no matching overload, so the panel cannot hand it an id and the panel's collection.

I'll add a MobileTCPMonitor(int id, ICollection<MessagePayload> broadcast) that just chains to base(id, broadcast). That way the container lookup, the event wiring and Id all stay in one place. Copying that wiring into the subclass would drift from the base, which is also picking up DeviceLost posting and a locked Post helper. The panel code then has to construct MobileTCPMonitor and import DrariTec.Connection. A test should check that the new constructor keeps the id and that a found meter lands in the broadcast collection.